Building trace panel view data for a single trace fails whenever the measurement has trace types but no restart action labels. The multi-trace path copes with this, so a single-trace panel should likewise offer the trace type value and simply leave out restart instead of throwing.

In the single-trace branch, when the values info key map contains TraceTypeArray, the factory calls AddTraceTypeParamValue and then AddRestartParamValue(0) unconditionally. The existing comment already says it: unlike the multi-trace path, nothing checks RestartActionLabelTable, so a null table throws there. The cause is just that missing guard, so I'll wrap the restart call in a null check on RestartActionLabelTable. That matches what the comment says the multi-trace path does, and the comment needs rewriting to say the two paths now agree. Skipping restart is the better choice over an empty or default table, because a restart choice with no labels means nothing to the user.

The test should build a TracePanelViewDataFactory for one trace with a ValuesInfo whose key map has TraceTypeArray and a null table argument. That argument is probably what leaves RestartActionLabelTable null, which I still need to confirm. The test should assert that the first view data's Values contains TraceTypeArray but not Restart, which pins down both that no exception is thrown and that trace type handling is unchanged.